Asking a friend for help through the share chooser costs 5 "Trofeos", but the balance is never checked. A player with fewer than 5 can still share, and the balance goes negative. Sharing should only happen when the player can afford it. Otherwise nothing is shared and nothing is charged.

The coroutine behind sharing looks up jpeg files in Application.persistentDataPath and stops early only when there are none. On Android it builds the intent, starts the chooser, and then takes 5 from PlayerPrefs "Trofeos" without ever checking the balance. The comment there even says the balance is not checked. So a player with 0 trophies can still share, and the count drops below zero. The simplest fix is to put the balance check into the existing early-exit guard, next to the PhotoPaths.Length test. That way isProcessing is still reset and no intent or chooser is ever built. Checking just before SetInt would be later than needed and would still open the chooser. The threshold is "fewer than 5", so a balance of exactly 5 is still allowed. The charge still happens even if the user cancels the chooser. That comment needs its stale sentence removed.

A test should start from a balance of 0 and call askFriend again. It should then check that "Trofeos" stays at 0 and does not go negative.